The FontLocale enum has a member with an unreadable name, n2F83 (value 14), and it is used as the anchor for Baseline and Auto text alignment. Give it a meaningful name so the alignment code reads clearly and callers can see what that anchor means.

In the formatting switch over ElementStyle.Get<TextAlign>(Keys.Justification), both TextAlign.Baseline and TextAlign.Auto set alignment.Anchor to FontLocale.n2F83. The other cases use descriptive members such as Backward and Center. The name n2F83 is unclear, so a reader cannot tell that it is the default anchor for these alignments. The enum gives it value 14, right after Center = 13. I am renaming it to Auto, which matches the TextAlign.Auto case that uses it.

This is a rename only. I keep the value 14, so any stored or serialized numeric value still means the same thing, and no anchor behaviour changes. Adding a new member and keeping the old one would leave the unclear name in use, so I am replacing it. Besides the enum and this file, the presets switch over Dalronia.Document.Styling.TextAlign uses the same member and has to move to Auto. Other references elsewhere still need a search, including any string or reflection lookups by name. A test should check that Baseline and Auto justification both produce FontLocale.Auto and that its value stays 14.